The social-service test in ServiceCallTests is hard to follow because of how its local variables are named. The JuneFacebook instance is called `friends` and the JuneTwitter instance is called `posts`. Neither name says which service it refers to. This matters most at the final assertion. That assertion builds the expected Twitter log line from the Facebook instance's screenshot filename, and the current naming hides it. The variables should have names that plainly identify the service, so the test reads clearly and keeps checking exactly the same behaviour.

SocialCallsAnswerThroughTheirCallbacks runs two sequences. First it gets JuneFacebook, logs in with read permissions, reauthorizes for publish, shows the share dialog, captures a screenshot and posts an image. It asserts the session and permission state along the way and checks the recorded callback strings at the end. Then it does the same kind of run against JuneTwitter. Finally it checks that a "Posted with image" line was logged using Application.persistentDataPath and `screenshotFilename`. The locals are named `friends` and `posts`. Those names describe some abstract role rather than the service, so a reader has to look back at the declaration to know which API a call targets.

I am renaming them to `facebook` and `twitter`. That matches the type names JuneFacebook and JuneTwitter and makes every call site self-describing. I considered merging the two halves or pulling helpers out. That would change the test's shape for no gain, so this stays a straight rename with every call, argument and expected string left as is. The companion edits in other tests swap literals for values from Constants. That is the same goal of making test intent readable, but this file has nothing comparable to swap.

The one spot needing care is the last assertion. It reads `screenshotFilename` from the Facebook instance even though the log line is produced by the Twitter composer. I keep it pointing at the Facebook object, now spelled `facebook.screenshotFilename`, so the assertion's meaning does not shift. Whether the two services share a screenshot filename, making that cross-reference intentional, is something I should probably check separately. That check belongs with a behavioural fix, not inside a rename. After the rename the cross-reference is at least visible rather than hidden behind `friends`.

Nothing outside this method refers to these locals, so no other code has to change. The test itself is the check. It should still pass unchanged, with the same ordered callback lists ("login True", "publish True", "share True", "image posted", then "login True", "tweet True", "picture True"). The session-validity, permission and log assertions should also hold exactly as before.